The preview on the background-removal tab does not respond to the mouse in the ways the UI promises. The mouse wheel does not zoom and the zoomed view cannot be panned. The touch-up brush does nothing on the result. With Auto Select off, clicking or dragging on the original neither adds selection points nor paints a selection. The non-click selection mode should be a Smart Brush that paints the selection. Users need these to refine a cutout by hand, and each brush stroke should be undoable as a single step.

Right now `SelectionMode_Changed` maps the non-click radio button to `SAMSelectionMode.DrawOnly`. Nothing on the original image turns a drag into a selection, so that mode is dead. The mode we want paints straight into the selection mask, so the fallback becomes `SAMSelectionMode.SmartBrush`. The method that resets the cursors to arrows is a good place to also decide whether `imgOriginal` takes hits at all. It should take them only while Auto Select (`chkEnableAutoMask`) is off, so automatic masking and manual clicks don't fight over the same image.

Zoom and pan live on `previewBorder`. I'll use the preview (tunnelling) wheel and mouse-down events so the images inside can't swallow them. The wheel multiplies or divides `_zoomLevel` by `ZoomStep` and clamps the result between `ZoomMin` and `ZoomMax`. When zoom reaches the minimum I zero `panTransform`, so the image can't be left sitting off-centre at 100%. Panning uses the middle button only, and only when zoomed past `ZoomMin`. That leaves left and right clicks free for the brush and the points. I capture the mouse for the whole drag so a fast drag doesn't drop out. `ApplyZoom` writes the scale and updates `txtZoomLevel`. A public `ResetZoom` lets the load path put the view back to 100%.

On the result, the touch-up handlers do nothing while `_touchUpMode` is `None`. Otherwise they hand off to the existing touch-up painting routines and keep the brush-cursor ellipse under the pointer. Right-click puts the brush down by setting the mode to `None`, which beats hunting for a toolbar button. Mouse-leave hides the ellipse so it isn't left stranded at the edge. A size change resizes it, so it keeps matching the brush as the layout changes.

On the original, Click mode adds a positive point on left-click and a negative point on right-click. SAM can only turn points into a mask once the image is encoded. So `AddSelectionPoint` makes sure the SAM components exist, encodes `_currentInputPath` if that hasn't happened, and only then adds the point to `_pointManager`. Adding the point probably raises the change event that runs SAM. Smart Brush reuses the existing `_isDrawingLasso` and `_lassoPoints` state instead of adding new fields. It also cancels any pending mask repair, so the repair can't overwrite the stroke, and scales the brush to the image size.

I considered collecting the whole path and filling it on release, lasso-style, but that gives no feedback while the user drags. I'd rather paint as the mouse moves: each move applies just the newest segment, the last two pixel points. On the first point, skipping a negative count yields that single point, so a plain click still dabs. Undo is saved once per stroke, labelled "Smart Brush", on mouse-up, not once per segment. Mapping a UI point to an image pixel divides by `imgOriginal.ActualWidth`/`ActualHeight`, so both entry points bail out when the width is zero or there is no image. The map relies on the image filling its element exactly, which is probably true given how it is laid out, but it needs a look if stretching changes.

Tests should pin down the pieces these handlers drive. Clicked points should reach the `PointsChanged` subscriber, stop at the point cap the tab uses, and keep their positive or negative flag. Clearing an empty point set should stay silent, so loading an image doesn't trigger SAM. A SAM mask should mark the blank mask dirty, and reset should clean it. After removal, a SAM mask should refine the AI mask instead of replacing it. A brush stroke should change the mask and leave exactly one undo entry.